This person-selection list control pulls its financing sources and the current month from several different places: a local data holder, a computed-data alias, and enum members named SURSA5 and SURSA1. Other screens get the same values from one shared application-state source, and the enum values are now called Plata and Personal. The control should read the financing-source list and the current LunaAn from that shared source, and use the new statement-type names. This keeps it consistent with the rest of the UI, so every screen shows the same sources and compares against the same month.

Today the control reads financing sources from LocalData.SurseFinantareRows. It gets the current period from LibScData.AnLuna.LunaAn, where LibScData is a using alias for Compute.ComputerScanData. The statement type defaults to TipStat.SURSA5, both in the field initializer and in the reset block. On load, the differences check box shows the EXCEDENT label when tipStat is TipStat.SURSA1. The other screens changing with this one now read these values from WinSal.Classes.Globals: GetSurseFinantare(), GetStatPersonal().LunaAn, GetUIVersion(), GetStatPlata(). Each of them replaces reads from its own holder, such as DeclaratieUnica.GetInstance() or GlobalData. If this control keeps its private sources, it can drift from what the other forms show.

The financing-source mapping needs the most care. InitializeSurseFinantare fills checkedListBoxSurseFinantare in the order of the source list. The two loops that collect checked ids then index that list by position i. This only works if every place reads the same collection in the same order, so I am switching all three places together: the initializer, the collection inside DataSource, and the earlier collection into __listaSurseFinantare. Mixing old and new sources would silently return the wrong ids. The comments that name LocalData.SurseFinantareRows as the mapping target also need updating, or they will point at a source nobody uses.

I am calling GetSurseFinantare() inside the loops rather than caching it in a field. That matches how the other forms use it, and it avoids holding a stale copy. The catch is that the accessor must return a stable order between calls. It probably returns a shared table, but I still need to check that it does not rebuild or re-sort on each call. If it did, the index mapping could break.

For the period, the DataSource check refuses a chosen month earlier than the current LunaAn. PentruLunaData returns the current LunaAn itself when checkBoxPentruLuna is hidden, so the comparison never rejects that case. Both sides must come from the same place, so both switch to GetStatPersonal().LunaAn. If only one side switched, a hidden picker could be compared against a different month and fail. The error message text stays as it is. Once nothing uses LibScData, I drop the alias.

The statement-type rename is probably an enum change elsewhere, with SURSA5 becoming Plata and SURSA1 becoming Personal. This file has to follow it in three places: the field default, the reset that restores the default, and the OnLoad branch that picks the EXCEDENT label. The comment describing that branch should say Personal too. Any other code that sets tipStat on this control or compares against it also needs checking for the old names. The DIFERENTA branch for idStatAuxiliar is unchanged, and the check box still starts unchecked in both labelled cases.

A test should pin down four things. A freshly created or reset control has tipStat equal to TipStat.Plata. With tipStat set to Personal and no auxiliary statement, the check box reads EXCEDENT. Checking a subset of sources yields exactly the Value ids of the matching GetSurseFinantare() rows, in list order. With the picker hidden, DataSource does not refuse on the month. With it visible, a month before GetStatPersonal().LunaAn is refused.